The database tests are flaky. The ODBC round-trip test for SqlPrikaz can fail depending on which tests ran before it. Under Mono, opening the "mzdy" database by name from the config file stops working once other code has touched System.Web. The tests should pass reliably in any order.

Right now the SqlPrikaz round-trip test calls TestDatabase.Mzdy() and throws away the connection string it returns. It then builds Globals.Db through DatabasePodleParam.Create("mzdy"), which probably resolves the connection from the test's config file. Under Mono that config is no longer read after code under test has loaded System.Web, so whether the test works depends on run order. Fixing Mono's config handling isn't realistic. I'll take the connection string TestDatabase.Mzdy() already gives me and pass it straight to DatabaseFactory.CreateDatabase with the "System.Data.Odbc" provider. The bonus-template tests use the same pattern and need the same fix.

Globals.Db is one static shared by every test. If test classes run in parallel, they can swap it out from under each other. I'll put this class and the other database-touching classes in a shared "Database" collection so xUnit runs them one after another. A test here should pin down that parameterised rows written through SqlPrikaz can be read back no matter what ran earlier.